Analytics events written to the client's log do not say which device sent them. That makes it impossible to tell apart events from different devices when reading the logs. Each logged analytics event should carry the device's id along with the event itself.

Today SendAmplitudeEvent in AmplitudeManager does not send anything. It logs "Analytics event " followed by the event through _GarvoVoLibs.Db.Log, so a line in the log never names its device. A real analytics service would attach the sender, so I want the log line to carry the device id too. The analytics side already has Analytics.AnalyticsManager.GetDeviceId(), and that is the value to use. I call it at log time instead of keeping a copy in AmplitudeManager, so the logged id stays whatever AnalyticsManager reports. The line becomes "Analytics event of device <id>: <event>". I also update the class summary so it says the id is written.

Elsewhere, the match start gets reported when the main game screen resolves. The scoreboard's quit now calls ToMainMenuClicked before the game is archived, so the end of the game gets reported while the game still exists. A test should start a game and capture the console. It should then match the device id as 36 hex-or-dash characters, followed by a Match_Start event carrying the game's id and "create".